Converting a whole document to Myanmar3 currently rewrites everything as one block of text. That wipes out tables, paragraph styles, pictures and run formatting. Whole-document conversion should change only the text that needs converting and leave the document's structure and formatting as they are.

Right now ConvertForWhole reads ActiveDocument.Content.Text into one string, runs Converter.Convert on it, and assigns the result back to Content.Text. Replacing the entire content in one go is what flattens tables, drops paragraph styles and loses inline pictures and run formatting, because Word rebuilds everything from plain text. I'll loop over ActiveDocument.Paragraphs instead. For each paragraph I take its Range and pull End back by one so the paragraph mark is left out. Leaving that mark alone keeps the paragraph's style and any table cell structure. I only write the text back when the converted string actually differs. That way an untouched paragraph keeps its pictures and its formatting, apart from the font names set afterwards.

Setting Font.Name and NameBi to "Myanmar3" on the whole Content stays as it is, after the text. Per-paragraph conversion assumes no conversion rule needs to see across a paragraph mark, and that probably holds for this syllable-level mapping. The whole-document test should cover more than one paragraph, so the expected result becomes two converted paragraphs, each ending in "\r". The example harness should also make sure the last paragraph ends in a mark, the way real Word documents do.